Three lookups in the security data layer are broken or incomplete. Fetching a single server by id does not come back as a proper server DTO. Clearing a source's wall looks for the wrong entity. Listing the sources attached to a wall always returns an empty list. Callers need these to give correct results, so that walls and their sources show up and can be changed reliably.

Today `GetServer` just calls the generic `Get<SecurityServer>(serverId)`, which loads by DTO type rather than by the mapped `SecurityServerEntity`. It probably never maps to anything useful. I'll follow the pattern the rest of the class uses. That means running inside `RunAsTransaction`, loading `SecurityServerEntity` through the session, and converting it with `dtoFactory.ServerFactory.CreateSecurityServerDtoFrom`. A missing id should still return null rather than throw, so the conversion only runs when the entity exists.

The source methods query `SecuritySourceEntity`, but sources now seem to live in the shared `SecurityEntity` table, told apart by `EntityType`. The wall-clearing method therefore has to load `SecurityEntity` by id. The wall listing has a second bug: it runs the query and then never adds anything to `retVal`, so it always returns empty. I'll query `SecurityEntity` filtered by `Wall.Id`, join to `EntityType` where `Name == SecurityEntityTypes.Source` so other entity kinds on the same wall are left out, and map each result through `dtoFactory.SourceFactory.CreateSourceDtoFrom`. I still need to check that this factory accepts a `SecurityEntity` and that the mapping exposes `Wall` and `EntityType`.

Tests should cover:
- `GetServer` returns a filled DTO for an existing id and null for an unknown one.
- Listing a wall returns only its sources, not other entity types.
- Clearing a wall on a source actually nulls it.